The update that marks a DataScheduledHours row inactive binds its DSH_ID condition with a parameter type that does not match how the ID is typed elsewhere. Binding it as Decimal, the type the sibling data objects are moving to for their key conditions, keeps the inactivation filtering on the right row. A leftover unused using directive should also go.

Right now the inactivation path builds an UpdateCommand on DataScheduledHoursTd.TableName. It sets DSH_STATUS to "I" with a WHERE on DSH_ID, and it binds the ID value from pValues as ItemType.Integer. The matching code in DatascheduleHoursxUsers binds its DSHU_ID key as ItemType.Number today, and that is being switched to ItemType.Decimal as well. So the key bindings across these scheduled-hours objects are inconsistent. The Integer binding probably does not line up with how the framework maps the numeric ID column. The smallest fix is to change the ItemType on this one condition to Decimal. I don't want to rebuild the command generically from pValues the way the new ProviderDo does, because that would touch more than this one condition.

The using for CYREVIA.Mercury.DataObjects.Library.Enumerators looks unused here. I'm dropping it, the same as in DataScheduledHoursxTpsActionDo, but I still need to confirm the file compiles without it. A test should inactivate a row by a known DSH_ID. It should check that exactly that row ends up with status "I" and that no other row changes.